The chart style presets are hard to read and maintain. Their default run formats are filled in through members named _r, _t, _v and p_a, whose meaning you cannot tell from the name. The boolean passed to the TextFormat constructor is named overrideDefFormat in one preset and normalize in another. The presets should read in plain typography terms: kerning, spacing, baseline and height normalisation, with one clear name for that flag. Every preset must still produce exactly the same text formatting, so charts look the same as before and are saved the same way.

Each chart preset builds a table of style entries. Most text-bearing entries assign a fresh TextFormat to chartContainer._defRPr, giving it FontSize, sometimes Bold, and always _r = 1200. Entry 24 in this preset also sets Capitalization to All, _t to ChartStyle.DEFAULT_GAP_WIDTH and _v to 0.0. A sibling preset additionally sets p_a = false. The constructor's flag is passed as overrideDefFormat: true here, as normalize: true in another preset, and positionally as true elsewhere. That inconsistency alone shows the name never described the flag's purpose well.

The problem is only one of naming, and it costs something real. Someone tuning a preset has to look up what _r or _v controls before changing a number. The comments in these files keep repeating "_r at 1200" because the code cannot say it by itself. Going by how the values are used, I read _r as kerning, _t as character spacing, _v as baseline offset and p_a as height normalisation. The flag marks a format that belongs to a built-in preset. So TextFormat exposes Kerning, Spacing, Baseline and NormalizeHeight, and the constructor parameter becomes isBuiltIn. Every preset then uses the same words.

I could leave the underscore members and just add comments at each call site. That spreads the explanation across dozens of places and does nothing for the parameter name mismatch. I could also add the readable properties next to the old members as aliases. But that leaves two ways to set the same value, and readers would have to check that they agree. Renaming at the type and updating every object initializer is mechanical and can be checked by the compiler. Any call site I miss fails to build instead of silently keeping old behaviour. Positional true arguments keep compiling whatever the parameter is called, so those sites need no change. Named ones must switch to isBuiltIn.

Values must not move. Every text entry in this preset other than entry 24 keeps FontSize 9.0 and Kerning 1200. Entries 0 and 24 stay bold. Entry 24 keeps FontSize 18.0 and capitals, Spacing takes DEFAULT_GAP_WIDTH exactly as _t did, and Baseline stays 0.0. Reusing a gap-width constant as character spacing is odd, but changing that value is a separate decision. The shape-property work around these assignments is untouched, including the ordering where _fill follows ApplyLineProperties and the shared entries 20 and 21. The comments that still mention _t, _v and _r need a look, so they match the new names and do not point at members that no longer exist.

The same edit has to reach every preset file that builds TextFormat this way, plus TextFormat itself. The serialisation and rendering code that reads these members probably refers to them too. The XML attribute names written on save should stay exactly as they are. Only the C# names change.

A test should pin the resolved text format of each preset entry: FontSize, Bold, Kerning 1200, and for entry 24 Capitalization All, Spacing equal to ChartStyle.DEFAULT_GAP_WIDTH and Baseline 0.0. It should also check that the built-in flag is set. Ideally it also compares a saved chart using these styles against the previous output, to prove the run-property attributes are written unchanged.